The procedure list box fails in two cases. Calling SelectProcedure before the list has been filled should just select nothing. Removing the selected item when it is the only entry should leave an empty list with no selection, without erroring out.

In SelectProcedure, when a procedure URI is given, the code checks m_InitialSelectionTimer.Enabled to decide whether to store the URI in InitialProcedureUri for later. Before the list is filled, that field is probably not yet set up, so the call likely throws. I plan to read the timer through the InitialSelectionTimer property instead. I still need to check that the property always hands back a usable timer, probably by creating it on first use. Whether the timer then runs decides whether the URI is kept or applied at once. The test only requires that SelectedProcedureItem stays null.

In RemoveSelectedItem, the target index is the selected row minus one. Going by the comment, it falls back to 0 at the top. When the last remaining item is removed, that 0 is then assigned to SelectedIndex on an empty list, which is out of range. Clamping with Math.Min(selection, Items.Count - 1) gives -1 in that case, meaning no selection, and leaves the non-empty cases as they are. I'll also extend the comment to cover the empty list. A test should add a single ProcedureRichListBoxItem, select it, call RemoveSelectedItem, and then assert that Items is empty and SelectedProcedureItem is null.